The basket and toolbox tests reset the global game model when they start, but leave behind whatever model they changed. Any test that runs afterwards and does not reset the model itself inherits fish, tools or other leftover state. Each of these tests should leave a fresh model behind.

Right now the BasketTests and ToolBoxTests constructors assign a new Model to Main.model, and BasketTests also sets PageFishBasket.curSelectedOrder to 1. Nothing runs when a test finishes. So a test that adds fish to Main.model.backPackModel.fishBasket, for example through Catch, leaves that basket filled for whatever runs next. Only tests that reset the model themselves are protected, and test order is not something I want to depend on.

I'll make both classes implement IDisposable explicitly. In Dispose they first call the existing Dispose, which probably comes from GameTest and does its own teardown, and then install a new Model. The explicit implementation keeps the base teardown running instead of replacing it. I still need to confirm that GameTest's Dispose is the one meant to run here. I'll also narrow Catch from internal to private. That needs a search first to make sure no other test class calls it. A test should check that after one of these tests is disposed, Main.model is a new instance with an empty fishBasket.